The document host form names its Save, Print, Cancel and Save-image buttons with an "ultraButton" prefix, but they are ordinary Windows Forms buttons. The prefix suggests a different control type and makes the code confusing to read and search. The fields, the Cancel click handler and every reference to them should use plain "button" names that match what the controls are. Nothing visible should change: keyboard shortcuts, button styling, the readonly hiding of Save and Cancel closing the form all need to keep working exactly as they do now.

The form holds four System.Windows.Forms.Button fields: ultraButtonSalvare, ultraButtonTiparire, ultraButtonCancel and ultraButtonSalvareImagine. The constructor passes each one to ApplyButtonStyle. The key handler catches Ctrl+S, Ctrl+P and Escape, sets e.Handled, and then uses BeginInvoke to call PerformClick on the Save, Print or Cancel button. The readonly-state logic sets ultraButtonSalvare.Visible to !isReadonly before it calls ConfigureAutoSave. The "ultra" prefix is unclear here. The declarations show standard buttons, so the name does not describe the type, and a reader may look for behaviour these controls do not have.

I'm doing a straight rename to buttonSalvare, buttonTiparire, buttonCancel and buttonSalvareImagine. I'm also renaming the Cancel handler to buttonCancel_Click so it matches its control. I could change the fields to some other button type so the prefix would fit, but that changes behaviour and styling for no benefit, so I'm keeping the type and fixing the name. Editing by hand carries the risk of missing a reference, so I'll let the compiler show me anything I miss.

The designer partial has to change with this file. That covers the field declarations, the construction, the panelOptions.Controls.Add calls and the SetChildIndex calls. The ordering there must stay the same, or the tab and z-order in the options panel will shift. The Click event wiring for the Cancel handler probably sits in the designer too and needs the new method name, or the build breaks. There are probably click handlers for Save, Print and Save-image as well, and I still need to check whether their names carry the old prefix. The designer builds a ComponentResourceManager, so the .resx may hold keys such as "ultraButtonCancel.Text" or locations. Those keys would need renaming, or the resources would silently stop applying. Any other code that reaches these fields by name, for example through reflection or string lookups, also still needs a check.

The rename changes no behaviour, so the check is about regressions. The project must compile. In the form, Ctrl+S, Ctrl+P and Escape must still trigger Save, Print and Close. Save must be hidden in the readonly state and visible in New and Edit. All four buttons must keep their applied style, text and position in the options panel.